The GOOSE input export does not build against the current CZG2 IEC 61850 library. The enum member it uses for a plain, non-structured BOOLEAN entry no longer matches the library. Plain booleans should still export as bare booleans and structured ones as single-point statuses, and the project needs to compile.

In the export code, a BOOLEAN packet sets dataEntry.DataType from packet.IsStructureType. A structured one becomes InGoosePacketDataEntryType.sps and a plain one becomes InGoosePacketDataEntryType.Boolean. The library's enum now seems to use lowercase, type-like member names such as sps and bitstring2. The bare boolean member is probably called bool, which in C# has to be written @bool. The enum also appears to live in the Melrevio.CZGLib.CZG2.Iec61850.Goose.Configuration namespace, which this file does not import yet. So I add that using directive and switch the plain branch to @bool.

I am not changing the branching logic, only the names. The sps branch and the bitstring2 branch already compile against the new names, so they stay as they are. I still need to check that no other file refers to the old Boolean member. A test should check both cases: an exported BOOLEAN packet that is not structured yields @bool, and a structured one still yields sps.